Scaling a texture with the texture resize helper can fail or produce garbage along the right and bottom edges. In nearest-neighbour mode, rounding a sample position near the last column or row can point past the source image, and bilinear mode reads one pixel beyond the edge when it looks at the neighbouring column or row. Resizing should work for any target size, with edge pixels taken from the source's last column and row.

In the resize loop, each destination pixel is mapped to a fractional source position, vCenter. For the Nearest filter mode I round vCenter.x and vCenter.y and build a flat index as y times vSourceSize.x plus x. When the fractional x is close to the width, Mathf.Round can land on vSourceSize.x itself. That index then wraps into the next row, or for the last row runs past the end of the source array. The bilinear branch has the same flaw. It takes Floor for the top-left sample and Ceil for the right and bottom neighbours, and Ceil of a position past the last pixel index points one column or row too far.

The fix is to clamp each coordinate that can round up, using Mathf.Min against vSourceSize minus one. That means the rounded x and y in the nearest branch and every Ceil in the bilinear branch. I leave the Floor values alone because they cannot exceed the last valid index when they are computed from an in-range fractional position. Clamping the coordinate, rather than the final flat index, keeps a right-edge overflow from silently wrapping into the next row's first pixel. At the edge, the bilinear lerp then blends a pixel with itself, so the edge colour simply repeats, which is what I want.

A test should resize small textures both up and down, including one-pixel-wide and one-pixel-tall sources, in both filter modes. It should confirm there is no out-of-range access and that the bottom-right output pixel equals the source's bottom-right pixel.